The runtime assembly has been reorganised into business-logic and data-access namespaces, and the host type now lives under the BLL base namespace. The localised-text base class in the main WPF app still refers to the old host location, so it no longer builds. It has to resolve the host from its new home, so that it keeps hooking into culture changes and localised values still refresh when the user switches language.

TextLocalizationValueBase registers itself as a weak listener on the host settings in its constructor. In Dispose(bool), when disposing is true, it removes itself again. Both calls reach the settings through Runtime.Base.AppHost.Host.Current.Settings and import Caldedex.Vap.Runtime.Base. That namespace no longer holds AppHost. It now sits under Runtime.BLL.Base, so the import and both fully qualified references break.

I could import the whole Caldedex.Vap.Runtime.BLL.Base namespace. In its place I use an alias, AppHost = Caldedex.Vap.Runtime.BLL.Base.AppHost, the same form the sibling classes use. That keeps the main project consistent, and the alias pulls in only the host type, so names from the rest of that namespace stay out of scope and cannot clash. The two call sites become Runtime.BLL.Base.AppHost.Host.Current.Settings. Nothing else in the listener logic changes. Registration still happens in the constructor, and removal from the finalizer path is still left to the weak event manager.

Other forms and controls in the main project need the same repointing. The mobile/railway renaming belongs to those other files, not this one. A test should check that a live instance still raises PropertyChanged for Value after a culture change, and that after Dispose it no longer does.